The farm-planting sequence (open the farm, put a planter on the first plot, plant the held seed, check the plot's state) is copied step for step into two tests, so any change to the farm's layout has to be fixed twice. The shop-buying test helper also seems to fail when asked for a shop's first row, so tests that need the first item cannot use it. I want planting written once, and buying any row to work through the shared helper.

In the shared buy helper, after the shop opens I tap row 14 + r for 3 frames to move the cursor, then tap it again for 6 frames to choose it. The cursor already rests on the first row, though, and another test notes that touching the cursor's row chooses it. So for r = 0 the first tap probably chooses the row at once, and the second tap then lands on whatever screen follows. That would explain why the helper fails for the first row. The smallest fix is to skip the cursor tap when r is 0 and leave the choosing tap as it is. That keeps a single helper and spares callers from needing to know where the cursor starts. With that working, the jewel test can buy the jewel from the arms shop's first row instead of adding it directly through item_chk. The shop test can use the helper for the weapon's row as well.

For planting, I will move the sequence into a static helper on the test host. It starts from the main menu's icons with a seed held and keeps every assertion, including that scr_hensu[3548] ends up above 0. The farm stays open, so the seed test can still close it and check delegate_idx, and the accelerator test can read the crop and go on tapping the plot. The helper assumes the first plot is empty and that the seed is first in have_item_list, and its assertions check both.